When the instrument configuration is loaded, none of the Option entries in the local configuration document are picked up or matched to their master definitions, so no modes or mode names are built. The local options should be found and paired with the master's ConfigurationOptions entries so modes load correctly.

Right now both queries run against the XmlDocument objects themselves. With the document node as the context, SelectNodes("Option") only matches if the root element is itself named Option. It cannot reach Option elements that sit under a root element, so xmlClasses comes back empty and the loop never fills m_modes or m_modeNames. The master lookup "ConfigurationOptions/Option[@name = ...]" has the same dependence on the context node: it works from the document only if ConfigurationOptions is the root. I am making both paths relative to the top-level node by going through FirstChild, because the files probably wrap their content in an enclosing root element. I also want the local and master lookups to be resolved the same way. An alternative is to spell out the root element's name in each path, but that ties the code to a name I would rather not hard-code here.

There is a risk with FirstChild. If a document starts with an XML declaration or a comment, FirstChild is that node rather than the root element, and the queries would find nothing again. DocumentElement would avoid this, so I need to check how m_docLocal and m_docMaster are created and saved. The master file's layout probably needs a look too, to confirm ConfigurationOptions sits directly under its root. A test should load a sample local and master pair and check that each local Option name is found in the master and ends up in m_modes. It should cover files with and without a leading declaration.